The combat projectile code no longer builds against the current physics API, because the material lookup at a hit point can now report "no material". Both the projectile impact handling and the effect played when hitting an entity without a combat component must compile again. When no material is found at the hit point, they should behave sensibly rather than fail.

Two places ask the hit entity's physics for a material: the projectile impact path, which then looks up physical material definitions with throwOnNotFound false, and the damage path, which calls MyDestructionEffectsComponent.PlayEffect when there is no MyCombatComponent. Both store the result in a plain MyStringHash, but GetMaterialAt apparently now returns a nullable value, so the assignments no longer compile. This fits the other build fixes going in alongside it: a delegate type, a namespace qualification and a SerializableDefinitionId cast.

I could change the local variables to nullable and branch on them, but then every later consumer would need the same handling. Coalescing to MyStringHash.NullOrEmpty at the call site keeps the rest of each method unchanged. In the impact path this is probably fine, since a lookup with throwOnNotFound false should simply yield no hit material definition. Whether PlayEffect does something sensible with an empty material still needs a look. A test should fire a projectile at a body that reports no material and confirm that the projectile is still killed before damage, that it does not throw, and that the effect call is harmless.